If the user cancels the surface pick in the P2M command, the command does not stop cleanly. It carries on with no surface. Cancelling should end the command quietly, with nothing added to the drawing and no error. Separately, outlines that are skipped after a projection failure leave objects behind that are never released.

In the command body, SelectSingleSurface hands back an AeccSurface, and the code goes straight on to pick a mass element style and then projects outlines onto whatever came back. When the user cancels that prompt, the result is probably null. Nothing checks for it, so the later projection code works against a missing surface. The simplest fix is to return right after the pick when surf is null. That matches how a cancelled prompt should behave: the command ends and no mass elements are created. A test should pin this down by feeding an empty answer at the surface prompt and asserting that the run exits with 0 and that no mass elements exist.

While I'm here, I'm fixing the two early-return paths in the per-outline routine: the projection-error one and the polyline-under-surface one. Each shows a MsgBox and returns null before AppendEntity. They null out me but never dispose me or profElem, so those objects are never released. I'm calling Dispose on both before returning. It still needs a look whether any other path leaves them undisposed.